The scripted test driver has no way to simulate the player hearing one of the comedian's punchlines. Dialogue that reports punchlines lives outside these scripts, so puzzle logic that depends on a punchline being heard cannot be exercised from a command script. I want a command that marks punchline n as heard.

Today Run dispatches on cmd[0] to press, select, type, key, hold, release, click, frames, look, scene and quit. Everything goes through EngineHost or the scene, but punchlines are reported by the game's dialogue system, which the driver can't drive. So a script can't reach any state that depends on ComedianPunchlines having seen a given line. I'll add a "hear" case that takes an index.

Rather than invent a side channel, I'll call the same entry point the dialogue probably uses. That means getting the singleton with ComedianPunchlines.GetInstance(), looking up GetPunchlinesArray()[n], and passing its stringID to CheckPunchline. This keeps the heard-state bookkeeping inside ComedianPunchlines. Indexing by number avoids typing string IDs in scripts. A missing argument or an out-of-range n will just throw, the same as frames does on bad input. The usage comment needs "hear <n>". A test should check that a punchline's stringID passes through CheckPunchline, and whatever that triggers should be checked from there.